On Mono, the PantoneLIVE sign-in dialog closes as soon as the OK or activate button is clicked, even when the sign-in fails or a field is empty. The user then cannot correct a typo and retry, and the caller may treat a failed attempt as finished. Separately, if the PantoneLIVE library is missing, clicking OK does nothing visible and gives no reason. The dialog should stay open after any failed step, close with OK only after a successful sign-in or activation, and explain unexpected failures.

The dialog relies on okButton and actButton having a designer DialogResult of OK. The handlers then set DialogResult to None on failure to cancel that close. On .NET this works. On Mono the dialog closes through the button even when the handler sets None, so a failed or empty login still ends the dialog. The okButton handler also routes every failure through a throw into an empty catch, so hideBusy always runs. That catch also swallows exceptions the code does not raise itself, such as one from a missing PantoneLIVE library, and the user sees nothing.

I will remove the designer DialogResult from both buttons and set DialogResult to OK only where a sign-in actually completes. In the okButton handler that is right after m_actCode is stored. In actButton it is at the end of the relogin branch, after the cursor is reset. The existing None assignments can stay; with no button result they simply keep the dialog open. Closing explicitly works the same on both runtimes, whereas anything that depends on cancelling a button-driven close does not. In the catch I will show ex.Message whenever the exception's type is not exactly Exception. Steps that fail already show their own message and then throw a bare Exception, so they must not be shown twice. Any other path out of the actButton handler probably needs a check that it still leaves the dialog open when it should.

A test should check, on Mono and on .NET, that empty credentials, a rejected login and an empty activation code all leave the dialog open. A successful login or activation should return OK. A missing library should produce a visible message.